Bitmap tags with truncated or undersized pixel data currently crash or read garbage during texture creation, instead of being reported and skipped. Small mip levels can also produce zero-sized swizzle dimensions. Cubemap faces sometimes land on the wrong offsets, so later faces show corrupted images. Disposing a bitmap whose texture fell back to the shared checkerboard placeholder destroys that placeholder for every other user. Bad bitmaps should be reported through the render issue log and left unloaded, cubemaps should decode correctly, and the shared fallback should stay usable.

In the mip loop I compute bytesPerRow and numberOfBlocks and then either swizzle from data at offset, or copy bytesPerRow * numberOfBlocks bytes. Nothing checks that the source buffer actually holds that many bytes, so a short or truncated tag runs off the end. I'll add a guard before the swizzle/copy branch. It fails if data is null, if offset is out of range, or if (long)bytesPerRow * numberOfBlocks exceeds data.Length - offset. The product is widened to long so it can't overflow. On failure it reports a ResourceInitializationFailedIssue with tagPath, renderState and manager through RenderIssuesLog and returns false, the same way other initialization failures are reported. Also, width >> j and height >> j reach zero at deep mip levels, so I'll clamp both to at least 1 before passing them to XboxSwizzle.Swizzle.

The cubemap alignment in both places reads (offset + 0x80) & ~0x7F. When offset is already 128-aligned, that skips a full 128 bytes, so every later face reads from the wrong place. The correct round-up is (offset + 0x7F) & ~0x7F. I'll fix both copies the same way.

In dispose, shaderResourceView can be the manager's CheckerboardTextureResource after a fallback. Disposing it would kill the shared placeholder. I'll dispose only when it isn't that instance. Tests should check three things: a truncated buffer logs an issue and returns false without throwing; a cubemap with an aligned face size decodes each face from the right offset; disposing a fallback bitmap leaves the checkerboard valid.